The Wild Wolf Guardian boss gets two things wrong. Its area attack decides who is hit by the angle to its current target, not the angle to each player. A player standing behind it can therefore take damage meant for the player in front. Its damage cap also works badly when its stored health is small: a capped hit can come out as no damage at all. Each player should be judged by their own bearing, and a capped hit should still take off its fraction of health.

The multi-target loop checks each nearby player against attack_Distance, and that part is fine. The angle test is the problem. It calls Angle(), and Angle() always measures the bearing to the `target` field, not to `value`. So every player in range passes or fails together, based on where the target stands. My fix is to give Angle a Transform parameter and pass value.transform from the loop. The debug log should use the same value. The sibling guardians (Mountain and Snow) are getting the same signature change. Anything else that calls Angle() probably needs updating, and I should check. A test should put one player in front and one behind, make the front one the target, and expect only the front one to be damaged.

For damage, the code casts damage_max to int before subtracting. damage_max is the 1/500 share of health. When health is small, that share is below one point, so the cast makes the hit zero. I'll subtract Mathf.Min(_damage, damage_max) so the fractional cap survives. This probably relies on health being a float; I'll confirm that. A test with stored health 300 should see health fall by 300/500, not stay at 300.